The async mapping contract used by the repositories now takes a cancellation token on its item and list mapping methods. The Desc repository's private mapper still has the old signatures, so it no longer satisfies that contract and the persistence project fails to build. Its mapper should accept an optional cancellation token on all four mapping methods, so existing callers keep working and new callers can pass one. The file also imports a controllers namespace it does not use, and that import should go.

The nested mapper class implements IItemAsyncMapper in both directions, between DescBusiness and Entities.Desc. It has two MapAsync overloads and two MapListAsync overloads, each taking contextGuid, the source, an optional destination and an optional tranName. The list overloads pass straight to the shared source.MapListAsync extension with this mapper and MapTaskOptions.Default. The same mapper pattern appears in the FileInfo, Kol and ReceptionCheck repositories, and they are being updated the same way, so the cause is the interface: its methods probably now end with a CancellationToken parameter. A class whose signatures lack it no longer implements the interface.

The fix is to add the parameter as the last one with a default, CancellationToken token = default, on all four methods. Making it optional means call sites that pass only the existing arguments still compile. I could write it as System.Threading.CancellationToken, as the FileInfo mapper does, but the short name reads better. It only compiles if System.Threading is in scope in this file, through an explicit using or implicit usings, and I need to confirm that. The using for EntityCache.Core.Controllers appears unused, so I drop it, as the sibling repositories drop their unused imports.

The method bodies stay the same in this pass. The list overloads still call the extension without the token, and the single-item mappers do not check it. Whether the extension can take a token, and whether it should be passed on, needs a look at its signature. The main test is that the project builds. Beyond that, a round-trip mapping of a Desc in both directions, with and without a token, should give the same result as before.